The project form's navigation and change-customer buttons still carry their designer default names. The "Weiter", "Zurück" and "Ändern" buttons are wired to handlers called simpleButton1_Click, simpleButton2_Click and simpleButton3_Click, and the "Ändern" button's field is still simpleButton3. That makes the form code and its tests hard to read, because nothing says which button does what. The buttons and their click handlers should have names that say what they do. The form must behave exactly as it does now, and the tests should keep covering the same scenarios.

The project form already has fields called btnWeiter and btnZurück, but their Click events still point to simpleButton1_Click and simpleButton2_Click. The third button, labelled "Ändern", is still the field simpleButton3 with handler simpleButton3_Click, and it is also referenced as layoutControlItem5.Control. The tests reach into the form by name. They fire handlers through TestStore.Raise(form, "simpleButton1_Click") and similar calls. So in these tests a handler's method name is part of the contract, just as field names like lePaymentReference and tabbedControlGroupAllSide are.

I'm renaming the handlers to btnWeiter_Click and btnZurück_Click, and the third button to btnChangeCustomer with handler btnChangeCustomer_Click. I'm keeping the German names for the two navigation buttons because the fields already use them. Renaming those fields too would mean more churn for no real gain. For the third button I picked btnChangeCustomer over something like btnÄndern, because "Ändern" alone doesn't say what gets changed. Judging by the test, which sets lePaymentReference to another customer and confirms a dialog, it switches the attached customer. In the designer, the Name property string has to change together with the field. Location, Size, TabIndex and Text stay exactly as they are, so the layout doesn't move.

The test changes are pure string substitutions. That is why they need care: Raise looks methods up by name at runtime, so a missed string will not fail to compile. It fails only when that test runs. I'll go through every Raise call in the test class. These include the three-page walk that ends in a single validation dialog, the master-template flow that presses next twice, the customer change that confirms with TestStore.Yes, and the tab navigation test that checks SelectedTabPage after next, next again, and back. I should also search the rest of the solution for any remaining simpleButton1/2/3 references, such as other tests or code-behind that calls the handlers directly. I'm not sure none exist.

The tests keep the same assertions on purpose, and they should keep passing as they are. They pin down that pressing next without a customer shows exactly one dialog and stays on layoutControlGroupAttachedCustomer, that with a customer set it moves to layoutControlGroupPersons and back returns, and that change-customer followed by save leaves only the new TNID on AttachedTeilnehmerForProjectReference. If all of that still passes under the new names, the rename hasn't changed any behaviour.